The page-image export in the controls code uses names that are misspelled or misleading. The local `metrafile` and the parameter of the same name are a misspelling of "metafile". `exprot2Image` is a garbled name for the method that renders a metafile page to an image. The enumeration callback is called `ImageMeasureStringCallbackFirst`, but it has nothing to do with measuring strings. These names make the export path hard to read and search. They should say what the code does, and the export behaviour must stay exactly as it is.

When a page is exported, its image is cast to a Metafile and held in a local named `metrafile`. If it is one, `exprot2Image` clears a bitmap to white and stores the metafile in the `mfile` field. It then enumerates the records through `ImageMeasureStringCallbackFirst`, which the doc comment says plays each record onto the bitmap's Graphics, and saves the result. If the page is not a metafile, as when Mono supplies Bitmaps, the image is scaled into a new Bitmap and saved directly. The logic is fine, but the names get in the way. "metrafile" and "exprot2" read like typos, and the callback's name suggests string measurement when it actually plays records.

I am treating this as a pure rename and leaving the structure alone. I will fix `metrafile` to `metafile` in the export loop and in the method parameter. I will rename `exprot2Image` to `exportMetafileImage`, since it handles only the metafile branch and the bitmap branch goes through `saveBitmap`. I will rename the callback to `MetafileCallback`. The callback lives in another part of the class, so its declaration must change at the same time as the delegate construction here, or the build breaks. The `mfile` field could also be renamed, but it is used inside the callback, so I will leave it alone for now. Reflection, designer files or anything else that refers to these methods by string still needs a search. They are private, so probably nothing does.

Nothing should behave differently. A regression test should export a metafile-backed page and a bitmap-backed page. It should check that both produce a PNG of the requested width and height, and that the metafile output still has a white background rather than a transparent one.